The database tests in the shared "Database" collection all run against one transaction, and several test classes seed rows with the same made-up keys: IDs around 9500001, province codes 950000/950001 and area codes like 'SP9500' or 'S95'. When classes run together, inserts into the same tables can hit duplicate keys, and count or filter assertions can pick up another class's rows. The tests then pass or fail depending on which classes ran first. Each test class should seed data that cannot overlap with any other, so results stay the same regardless of run order.

Every test class in the "Database" collection gets its `_transaction` from the same `DatabaseFixture`, so rows inserted by one class are still there when the next class runs. In this class, `OwnerUnitIsReadAndFoundByServerpartCode` inserts `COOP_MERCHANT.T_OWNERUNIT` with OWNERUNIT_ID 9500001. The DataIssueHelper shop-settings test inserts that same ID into the same table. `SellerListFiltersCountsAndPages` inserts `MOBILESERVICE_PLATFORM.T_SERVERPARTSHOP` rows 9500001–9500003, and the Serverpart shop test also uses 9500001 and 9500002 in that table. Whichever class runs second probably fails on a key conflict. If the keys don't clash, the loose filters cause trouble instead. `SellerList` filtered by province "950001" expects a total of exactly 2, and `ServerpartList` for province 950000 expects a fixed row count. Both break as soon as another class leaves rows under the same province.

The root cause is that every class drew its seed values from one range near 95000xx. The fix is to give each class its own block. For this class I move everything to 9510xxx: IDs 9510001–9510003, province codes 951000 and 951001, and serverpart code 'S10P00'. The other classes take their own blocks: 9514xxx with 'S14X' for DataIssueHelper, and 9517xxx with province 951700 and 'S17P1'/'S17P2' for Serverpart. The block number also goes into the codes, so a clash is easy to spot when reading. I keep the new area code the same length as 'SP9500' so column width does not become a new issue.

The other option the structure suggests is to isolate data at the fixture level, with a savepoint or rollback per test or a separate transaction per class. That would touch `DatabaseFixture` and every class that relies on sharing it. It could also change setup cost and how the collection behaves, and I'd need to check how `Transaction` handles nested rollback before relying on it. Giving each class its own ID block is local, easy to read, and keeps the current fixture as it is. The catch is that every seeded value has to move, not just the primary keys.

The negative cases matter too. The missing-owner lookup now uses 9510999, and the unmatched code is 'S10P09'. Both stay inside this class's block, so no other class can make them exist by accident. The seller test also relies on its third seller (9510003) being marked invalid so that the total is 2. That check now compares against the new ID, and the expected names become "seller 9510002" and "seller 9510001" under `SELLER_NAME DESC`.

The paging call passes a serverpart ID of 9510001, a junk sort string "x; DROP", rn 1 and rowNum 2. It should still return exactly the single row "seller 9510002". Only the data values change; the arguments that test sorting and paging stay the same.

All expected values must come from this class's own seeded rows. That covers the owner name, province 951000, the support-point flag, the owner-unit lookup by 'S10P00', and the seller count scoped to province 951001. Then these tests pass whether they run alone or after any other class in the collection. Some files still seed around 9500001 and need checking for the same overlap. New classes, such as the coupon-analysis test that uses 9248xxx, should keep to blocks of their own.